When a new move is started on a path object in the same frame that its previous movement was cleared, the old movement coroutine keeps running alongside the new one. The two runs then fight over the object's position and end-of-path handling. The wanted outcome is that only the most recently started move drives the object, and any older move stops quietly without applying its own finishing steps.

MoveIcon sets _movementActive to true, dequeues the next GridElement, and lerps toward it while `i < 1.0f && _movementActive`. SetNewPosition clears _movementActive, and that is what ends the loop early. But if another MoveIcon starts in the same frame, it sets the flag back to true before the old coroutine resumes. The old loop never sees the cleared value, so it keeps lerping and later runs the idle/facing tail that is meant for the path's end. A plain boolean cannot tell which run owns the movement. So I give each run an identity: a counter _moveRun that is incremented at the start of MoveIcon, with the value captured in a local. The loop also requires that its run is still the latest.

After the loop exits, a run that was superseded must `yield break` right away. Otherwise it would apply idle state and facing, or go on to process the queue, on top of the newer run. A run that simply finished, or was stopped by SetNewPosition with no newer run, still falls through to the existing tail as before. A test should start two moves in one frame, or clear and restart in one frame, and check that only the second run changes the position and applies the final facing.